The operation option dialogs do not refresh when their view models change in code. Weld duration settings, waveform load source, plot title and order, and connection fields keep showing stale values. Every editable option should update its bound control as soon as it is set.

In ReadDataOptionsViewModel, FixedWeldDuration, WeldDurationFromOperationParameter and WeldDurationParameterId are auto-properties. Setting them raises nothing, so a WPF binding reads them only once. If the dialog fills them after it is built, or one radio option is meant to clear another, the view never learns of it. The class derives from GetDataExtendedOptionsViewModel. Since the other connection view model already calls OnPropertyChanged, I assume the base chain probably supplies it, but I still need to check. I'll turn each property into a private backing field with a setter that raises the property name. Field initial values stay as they are: true, false and "".

The same gap exists in LoadWaveformOptionsViewModel and the connection/trigger view model, so I'll apply the same pattern there. PlotWaveformOptionsViewModel has no base, so it needs INotifyPropertyChanged and its own OnPropertyChanged helper. I'm passing names as string literals, so a test should set each property and assert that PropertyChanged fires once with the exact name.